The character customization screen code uses local names and parameter names that misdescribe what they hold. A constructor parameter is called `charaStatus` although it is the chara controller. A loop variable for an instantiated icon is called `nowMes`. There is a misspelled `deckMenber`. In the experience display, `nowNeedExp`, `nowDataExp` and `nowEixtExp` hide what the numbers are. This makes the level-progress math hard to check and invites mistakes.

Rename these so each name says what it holds. Behaviour must not change. This matches the naming cleanups going on in neighbouring UI classes.

The file holds several UI helper classes for the character customization screen. The constructors of `CustomSkill` and `SettingCharaStatus` both take a `CustomChara` under the parameter name `charaStatus`. Each then stores it in `customChara`. The parameter name suggests a status object, which is wrong and clashes with `SettingCharaStatus` itself. I'll call it `chara`. It is only a parameter, so callers that pass it by position are unaffected. Before renaming, I should still check that no caller uses a C# named argument `charaStatus:`.

In `SelectCharaIcon`, the creation loop instantiates `CharaIconOriginal` into `nowMes`. That name reads like a message, probably left over from copying a message-list loop. The object is an icon that goes into `charaIconList`, so `nowIcon` fits. Inside the click delegate, the slot index parsed from `newButton.name` is `deckMenber`, a misspelling, and it becomes `deckMember`. The closure captures `newButton`, not the loop variable. Renaming `nowMes` therefore does not change what the lambda captures. The comment already notes that the selection must change before the skill and status updates, and the order of `SetNowSelectChara`, `SpriteSkillUpdate` and `CharaStatusUpdate` stays as it is.

The experience block in `CharaStatusUpdate` matters most. `nowNeedExp` actually holds the current total exp from `Get_player_Exps`. `nowDataExp` holds `GetBeforePlayerNextExp`, which is the exp at which the current level started, as the worked example in the comment shows. `nowEixtExp` is the exp gained within this level. I'll rename them to `nowExp`, `levelStartExp` and `nowLevelExp`, and keep `maxNeedExp` as it is.

The percentage expression recomputes `nowExp - levelStartExp` inline rather than reusing `nowLevelExp`. I could swap in the variable, but I'll keep the inline form so the float conversion and the arithmetic stay exactly as they are. The existing comment warns that when next and start exp are equal, `maxNeedExp` is zero and the division is undefined. That is a real edge case, probably at max level. Guarding it would change displayed output, so it doesn't belong in a pure rename. I'll leave the comment in place so it stays visible. `parcent` is also misspelled, but it feeds two lines, and I'm keeping the scope to the names that actively mislead.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals or parameters, not fields or public members. The same kind of cleanup is happening in sibling classes: `viewLablel` to `viewLabel`, `preb` to `prefab`, `scale` to `position` where it held a position, and `meberList` to `memberList`. Those are separate edits with no dependency on this one.

Verification is mostly a compile check plus a comparison of displayed values. A test or a manual check should pin down the comment's example: start 100, next 300, current 160 must still show 60, next value 200, 30 percent, and a gauge scale of 0.3. Clicking each of the three icons should still activate only that slot's highlight and select that slot's character.